While the promotion event is running, killing an enemy in the dungeon gives no credit toward the event. The player should earn event score for the kill, and that score should show up as combat text at the defeated enemy. The flow needs an end-to-end test so regressions get caught, including the case where the hero dies first and is revived.

The host-run tests already reach the welcome screen with a special event configured, close the event dialog and enter the dungeon. The client probably does not handle the server's RxSimulation_HeroAwardedEventScore yet. The server sends it as message 24939, and the expected log text reads actorId=100 score=10 (promotion_event). So a kill during an event never shows the award. I want to route that message into the simulation and show the score as combat text at the killed actor, reusing the existing combat-text path rather than adding a new HUD toaster. The event's own announcement already arrives separately with isHudToaster=False.

The test starts from HostRun.ToWelcomeScreen with specialEvent "promotion_event", waits for the event message and the special_event_dialog_3d.bjson dialog, and taps its close button. Then it goes ToTheDungeon and waits for the grunt spawn at health=100. The grunt strikes the hero down to health=0/100, so the test has to wait for the revive screen's buttons to finish animating, tap revive, and confirm the hero is back at 100/100, as CombatTests does. It then keeps attacking through AccountTests.TapUntil until the grunt reaches 0/100. It must pin down the incoming score message, leave time for the combat text to render, and assert run.Errors is empty, which catches any missing asset or a crash in the text display.